Method names across the friend-table menu mediator, its view controller and the related base and menu classes carry a leading "Prog_" prefix. The prefix means nothing, and it is applied unevenly: HandleNotification, OnRegister and OnPressTopBg in the same class have no prefix. This makes the code harder to read and search. Drop the prefix everywhere it appears, including overrides, private handlers, calls into the view and resource manager, and doc comments that name these methods. Behaviour must not change. Event handlers must still attach and detach correctly, and notifications must still reach the same view methods.

The friend-table menu mediator wires itself to its view in Prog_InitExtend and unwires in Prog_OnRemoveExtend. Both use Delegate.Combine and Delegate.Remove with fresh Action instances that point at Prog_SetMicPos, Prog_SetLuckBoxPos and Prog_OnPressfTableButtons. The bgfunctionnomal hookup beside them already uses the unprefixed OnPressTopBg. HandleNotification switches on notification names and forwards to view methods such as Prog_InitMIcPosition, Prog_SetfTableMenuButtonsActive, Prog_StartTimerBank and Prog_CloseTop. Prog_InviteFriend fetches its share texture through Prog_GetCurTextureByName on the share icon resource manager. The prefix only adds noise, and because some members have it and some do not, it is hard to guess which spelling a given method uses.

I cannot rename this file in isolation. Prog_InitExtend, Prog_OnRemoveExtend, Prog_InitViewComponent and Prog_ListNotificationInterestsExtend are overrides, and all but Prog_InitViewComponent call their base version, so the virtual declarations in the base mediator probably have to be renamed in the same pass or the build breaks. The view controller's public methods and the resource manager's texture lookup are called from here, so those declarations move too. The other menu mediator's Prog_Init and its long list of handler subscriptions, and the view's Prog_InitUI, Prog_UpdateTime and Prog_Onpress, follow the same pattern and should be handled together so no prefix is left behind. I am not adding forwarding wrappers under the old names. They would double the surface, and the whole point is one consistent spelling.

The subscription pairs need care. Delegate.Remove matches on target and method, so the Combine in InitExtend and the Remove in OnRemoveExtend must name the same method after the rename. If only one side changed, the build would fail, because the old name no longer exists. But a careless find-and-replace could leave the pair pointing at two different but similar methods, and then unsubscription would silently stop working. I will check each add and remove pair side by side. The view's remove-then-add on _topbg's onPress has to stay paired on the same handler as well.

Collisions are the main edge case. A bare name like InitExtend, Init, Function, UpdateTime or CloseTop may already exist on a base class, an interface or a Unity/NGUI type in scope. If so, the rename would turn into hiding or an accidental override. Each new name needs a check before I commit to it. I also need to look for anything that finds methods by string: SendMessage, Invoke, animation events or inspector-bound callbacks. Those would break at runtime without a compiler error. The notification strings such as "DdzMenuMediatorinit_micposition" and the GameObject names dispatched in OnPressfTableButtons, such as "btnInvite", are data rather than method names, so they stay exactly as they are.

Doc comments that cite the old names need updating too. One of these, in the view, explains that UpdateTime and RefreshTime are registered on Main.updateEvent and removed only through StopUpdateTime and StopUpdateClock. Another says ShowJiaofenButton depends on the bid-button order. Comments that name methods which no longer exist would mislead the next reader.

For verification, the key point is that the project compiles with no "Prog_" identifiers left. A test should show that registering and then removing this mediator leaves the view's setMicPos, setLuckBoxPos and onPressfTableButtons delegates without the mediator's handlers. It should also show that each notification in ListNotificationInterestsExtend still reaches the matching view method. Pressing the invite and ready buttons should behave exactly as before.